In the crafting message extensions, the fertilize-cost and maturity getters each store the hook result in a temporary local called `result` and then return it on a separate line. This adds noise without adding meaning. Return the hook results directly so these small accessors read cleanly. Behaviour must not change.

The fertilize-cost getter prorates a base cost through `currencyConverter.ProratedFertilizeCost`, passing the message's maturity, its `fertilizeCost`, and the remaining time cast to int. It then runs that value through `CraftHooks.fertilizeCostHooks.Apply`. `GetMaturity` passes `message.maturity` through `CraftHooks.maturityHooks.Apply`. In both methods the hook output goes into a local named `result`, followed by a blank line, and only then is returned. The local is never read anywhere else, so it does nothing. I'm returning the `Apply` call directly in each method.

I'm keeping the `baseFertilizeCost` local. It names a meaningful intermediate value, and it keeps the long prorating call readable. Order of evaluation and arguments stay identical: each method makes the same `Apply` call with the same inputs. Callers and hooks see no difference, and nothing else needs to change. Existing tests that cover hook application on maturity and fertilize cost should keep passing unchanged. If any are missing, one should check that a registered hook's modified value is what each getter returns.